Firewall rules created through the WCF client's AddIPRule can't be given a priority. The PowerShell add-rule cmdlet has a Priority value, but it never reaches the service. Rules should be creatable with a chosen priority, the same way ChangeRule already accepts one, so that rule ordering can be set at creation time.

Today the client wrapper's AddIPRule takes the VM and rule IDs, name, description, action, direction, protocol, endpoint lists, ports and applyNow, and forwards exactly those to Channel.AddIPRule. There is no priority anywhere in the add path. Meanwhile the ChangeRule call from the cmdlet already passes Priority. A new rule therefore probably gets whatever default the service assigns, and can only be reordered later with a separate change call.

I'll add an int priority parameter just before applyNow on the service contract's AddIPRule operation and on this wrapper, and forward it to the channel. Putting it in the same position as in ChangeRule keeps the two signatures consistent. The add cmdlet then passes its Priority. While I'm there, the change cmdlet should pass its ApplyNow switch instead of a hard-coded true.

Because this changes the operation contract, the service implementation has to accept and store priority too. Any other callers of AddIPRule need updating, and those still need a look. A test should check that a rule added with a given priority comes back from the service with that priority.